Some code comments in the data-access code start with a ✅ emoji, next to the transaction start, the commit and the rollback. The emoji adds clutter and can render badly in some editors and tools. The comments should be plain text, keep their meaning, and leave behaviour unchanged.

The method opens a SqliteConnection, begins a transaction, performs its saves inside a try block, commits once all of them succeed, and in the catch rolls back and rethrows. The three comments that mark these steps, the transaction start, the commit only on full success, and the rollback on failure, each begin with a ✅ mark. The mark carries no information beyond the Korean text that follows it. It reads like a leftover checklist tick and can show up as an odd glyph in some terminals or diff viewers.

I am deleting only the emoji and keeping the Korean wording, so the intent of each comment is preserved. Rewriting or translating the comments is not what this task asks for. No logic moves, so the open, begin, commit and rollback order stays exactly as it is. There is nothing new to test beyond the existing tests still passing. Other files probably carry the same marks and still need a look so the cleanup is consistent.